A bomb whose shooter list is empty never explodes or disappears when it goes off. With several shooter points it stacks one explosion per point at the same spot. The bomb should always blast once and vanish, with fire at each shooter point. A collision caught by the earlier trigger check should not also set off the general detonation path.

Right now autoDestroy does all its work inside the loop over shooter. It spawns the explosion, spawns fire at shooter[i] and calls Destroy(gameObject) on every pass. When shooter.Length is zero the body never runs, so the bomb stays in the scene forever. When there are several entries, the explosion is instantiated once per entry at the bomb's own position. I'm moving the single explosion and the Destroy outside the loop. The loop then only places fire at each shooter point. An empty array now gives one blast and a removed bomb, with no fire, which I think is right.

In OnTriggerEnter2D, the earlier if block and the tag filter are independent checks. A collider handled by the first branch can probably also fall through and reach autoDestroy. Turning the filter into an else if makes the two paths exclusive. The fireShoot trigger has the same structure, so it gets the same fix. Tests should cover an empty shooter array and a collider that matches the first branch.